Clearing the boost thumbnail container throws a null reference when its scroll list reference is missing, for example when it is cleared before the scroll list is assigned or after it is gone. Clearing should still remove any leftover boost thumbnails and should not crash.

Right now ClearScrollList calls GetComponentsInChildren on m_ScrollList and then calls m_ScrollList.ClearList(false), both without checking for null. When the container is cleared while m_ScrollList is unassigned, the first call throws. The PanelBoostThumbnail objects never get destroyed, and whatever comes after the clear never runs. When and why the field can be null still needs a look, probably an early clear during setup or a teardown ordering issue.

I could just return early when m_ScrollList is null. I'd rather keep the cleanup, though. Thumbnails may still be parented under the container itself, so I fall back to searching from this instead, which still finds thumbnails nested anywhere below it. Only the ClearList call needs a guard. The normal path stays the same. A test should call ClearScrollList with m_ScrollList set to null and a thumbnail child present. It should assert that no exception is thrown and that the thumbnail gets detached and destroyed.